Bullets set up with several target tags misbehave. Hitting a target whose tag is not first in the list can also play the miss (hit) effect, and a true miss can spawn the effect more than once. A hit on any listed tag should count as a hit, and a real miss should spawn one effect.

In the collision handler, the else-if branch is probably reached once per entry of the loop, likely over `targetTag`. The miss branch only checks that the other object's tag differs from the bullet's own tag. So when the collider matches some later entry, the earlier entries still fall into the miss branch and spawn `hitEffect`. Also, `Destroy(gameObject)` does not end the loop, so the remaining entries keep going and can spawn more effects. I want the miss branch to fire only when the tag matches none of `targetTag`. `System.Array.IndexOf` gives that check without restructuring the loop. I also keep the existing own-tag exclusion, so bullets still ignore their own side.

After the effect spawns, I break out of the loop so it happens only once. The hit branch I leave as it is. A test should fire a bullet with two target tags at an object carrying the second tag and check that no miss effect appears. It should also check that hitting an object with an unrelated tag produces exactly one effect.